The particle effect scripts are cluttered with explicit casts that the compiler does not need. Examples are wrapping floats and colours in ParticleSystem.MinMaxCurve or MinMaxGradient, casting pool spawn results to Component, and writing ((Component)this).transform. This noise makes the effect code hard to read and review. It should read like normal Unity code, and every effect must behave exactly as it does now.

In FXParticles, the property setters for start lifetime, start size, drag and start colour assign to the particle modules through explicit casts such as (ParticleSystem.MinMaxCurve)value and (ParticleSystem.MinMaxGradient)value. The setup code does the same when it writes startSpeed as (ParticleSystem.MinMaxCurve)0f. Unity defines implicit conversions from float to MinMaxCurve and from Color and Gradient to MinMaxGradient, so these casts add nothing. The sibling effects FXOverload, FXShockwave, FXSparks and FXPulse have the same pattern. They also add redundant (Component) and (Renderer) casts around gameObject, transform, renderer.material and the pool Spawn result. I am removing all of these so the code relies on the implicit operators and inherited members. I am not rewriting assignments as new MinMaxCurve(...) constructors, because that would still be noise for the single-value case.

The behaviour has to stay identical. The drag setter still enables the limit-velocity module only when value > 0f. In FXSparks, rateOverDistance keeps the integer division count / 2 before the conversion, so a count of 5 still gives 2. Dropping (float) around count is fine because int converts implicitly to float. Any other effect files with the same casts should get the same cleanup. A test should confirm that the start lifetime, size, colour and emission rates on the modules equal the passed values, as they do today.